Opening the shop can write exceptions to the game log, apparently because the shop tries to bring up parts belonging to the main menu that are not there. The shop should open cleanly with no exception in the log, and the shop tests should catch it if that regresses.

The shop test already drives the real game. It taps OpenShopButton, presses Escape, opens the shop again on the same boat, and asserts that shopMenu.positionDot sits at a positive x. That check covers layout only, so an exception thrown while the shop starts goes unnoticed as long as the dot ends up in the right place. The comment I want to add says the shop starts without the main menu's children. My guess is that shop startup reaches for objects belonging to the main menu, and when they are missing an exception goes to the log rather than stopping the test.

The cheapest guard is to check game.Log right after that open–close–reopen sequence and assert that it contains no "Exception:". That way both the first opening and the reopening are covered. I am not adding a separate scenario. Checking the shared log at this point also catches any other failure on the same path, which I want. The scroll checks that follow stay as they are. Whether the shop code itself still needs fixing is something I have to look at separately.